In the MultiMove add-in, the class that holds the data for the summary property grid is named `SetupSummary`. That name does not say what the class is for, which is feeding the property grid. It should be renamed so its name reflects that role, with no change to what the grid shows or how it behaves.

Right now `SetupSummary` is a plain data class. It has a `_wprobot` field exposed under the "Workpiece Robot" category, and probably more categorized properties below it. In the method that configures `_info`, where it sets `PropertySort.CategorizedAlphabetical` and `HelpVisible = false`, the code creates a `SetupSummary`, sets `WorkpieceRobot` to `selectedWorkpieceRobot`, and then loops over `m_Workobject` to fill it. I want a straight rename to `Propertygrid`, both at the declaration and at this construction site. The attributes, properties and fill logic stay exactly as they are.

The class has no access modifier, so it is internal, and other files in the assembly could still refer to `SetupSummary`. I need to search for those before building. The new name differs from the WinForms `PropertyGrid` control only by letter case. C# is case-sensitive, so the two do not collide, but I should check that no file with a `using System.Windows.Forms` now reads ambiguously to a human reader. The check afterwards is that the project compiles and the grid still shows the same categories and values in the same sort order.